The input checks in CharacterVariantSelector's update loop call the game manager through a redundant `global::` qualifier, while the pause check just above uses plain `GameManager`. The qualifier should go so the class is consistent and easier to read, with input handling behaving exactly as before.

Right now the update logic returns early if `GameManager.instance.currentLevel.isPaused` is true, using the plain name. The swap-left, swap-right and mouse-click checks, plus the `ScreenPointToRay` call fed by `GetMouseAxis`, all write `global::GameManager.instance.inputController`. The `global::` alias only matters when a local or namespace-level `GameManager` would shadow the global one. Because the pause check in this same method already resolves the plain name, that ambiguity probably does not apply here, and the prefix is just noise that makes the input calls look different from the rest of the method.

I am removing the prefix from those four call sites and leaving the logic alone. Adding `global::` to the pause check instead would also be consistent, but it would spread an unnecessary qualifier. No other files should need changes. The code should still compile, and swapping by -1 or 1 and raycast selection of an `AbstractCharacterVariant` should still work as before when the level is not paused.